Calls into the shared game utility code have to be written as the doubled form GameUtil.GameUtil, and scripts pull in a namespace import to get at it. The utility has been flattened so it is reached directly. This script, MoodToggleSwitch, needs updating so it compiles again and reads consistently with the rest of the codebase.

MoodToggleSwitch imports the GameUtil namespace and then calls GameUtil.GameUtil.UseComparisonOperator in two places. One is the hunger loop over _hungerDefines, and the other is the mood loop over _defines. In both, the result drives SetActive on each state object. With GameUtil now a plain top-level class rather than a namespace holding a class, the using directive no longer resolves and the double-qualified calls break. The fix is to drop the import and call GameUtil.UseComparisonOperator directly.

The other option would be a "using static GameUtil" with a bare UseComparisonOperator call, as another file does. I prefer the explicit qualifier because it matches how the rest of the code calls GameUtil.DataManager and GameUtil.CollectionsManager. The arguments, the int casts of the states and each define's comparisonOperator stay the same, so behaviour should not change. Other scripts that still use the doubled form or the old import need the same update; I still need to search for them. A quick check that mood and hunger objects still toggle for each state would pin this down.